The index-field template selector in the folder UI picks the date layout by comparing TypeID against a bare literal 5 in three places. That hides what the number means and can drift if the field-type definitions change. The date checks should read as "date field type" and follow the shared field-type definition, with behaviour unchanged.

Today the selector switches on fivm.IndexModel.TypeID in three branches: plain fields, pick-only lists and pick-and-free-type lists. In each branch, case 1 gets the text or combo template, case 5 gets DateTemplate, case 6 gets IDTemplate, and the default falls back to TextTemplate. The 5 is a magic number. The comment mentioning "TypeID 1" shows readers already have to know what these codes mean. The FieldType enum in Cabinet.Portable.Models.FolderIndexingSupportModel probably already names the date type. I will import that namespace and write the date case as (int)FieldType.Date. The cast is needed because TypeID is compared as an int.

I am only touching the date case for now and leaving 1 and 6 alone. I still need to confirm that FieldType.Date really equals 5. If it doesn't, dates would silently fall through to TextTemplate. Adding the new using next to the existing static import of FolderIndexModel should not cause a name clash, but that is worth a compile check. A test should pin down that TypeID 5 picks DateTemplate in all three list modes.